Two shell failures escape to the application as unhandled exceptions. The first happens when the header's JSON source returns a payload that is not a valid server description. The second happens when the client view's navigation frame is handed a null target. Both should fail quietly. A bad payload should leave the header placeholders in place, and a null navigation should simply be refused. The shell tests should cover both cases so they stay fixed.

In HeaderViewModel, the download callback calls DataContractJsonSerializer.ReadObject and relies on an "as HostServer" cast to turn a bad payload into null. The comment there assumes this. A malformed body actually throws SerializationException rather than returning null, so the exception reaches Application.UnhandledException. I'll catch SerializationException around the read and leave serverInfo null, so the existing null check keeps the placeholders. I'll catch only that exception, not a blanket one, so unrelated failures stay visible.

In ClientView, the Navigating handler cancels a null Uri, but the uncomposed else-branch still builds "#" + args.Uri.OriginalString and dereferences null. The fix is to skip that branch for a null Uri, not to reorder the cancel, so a cancelled null target is never cached. NavigationFailed also never resets _isNavigating. That would leave the view believing a navigation is still pending, so I'll clear the flag there and update the field comment.

The tests go in ShellTests. One sends a ClientSettings message whose JsonHeader points at the site's Catalog.svc/Genres endpoint, which returns JSON that is not a HostServer. It runs the dispatcher until idle, then asserts no unhandled exception and that Title is still "Loading…". The other asserts that NavigationFrame.Navigate(null) returns false. The first touches Application.Current and Deployment, so the class should join the in-process collection to avoid running in parallel with other such tests.